The dental guide (GUIA_GO TISS 3.02.00) filtered query fails when the caller passes a null filter list, because the code assumes the list is never null. Callers should be able to pass null or an empty list and get back all guides, with their teeth and procedures included.

Right now the method assumes filtrosList is not null, and the comment says so. It calls filtrosList.Count() to size the positional args array, so a null list throws before any query is built. With an empty list it goes on into the where-building logic with nothing to add. I'm not sure the concat/sqlWhere path behaves cleanly when the where string ends up empty, so I'd rather not depend on that.

The fix has two parts. First, coalesce a null list to a new empty List<FilterDTO> and update the comment to match. Second, once the Include-ed query exists, return query.ToList() straight away when Count is 0, so the where builder never runs with no filters. The return still needs a check that it matches the method's return type. Tests should cover three cases: null returns all rows, an empty list returns all rows, and both come back with the dentes and procedimentos navigation collections populated. Existing filtered calls should behave as they did.